The elevator drag test for level 25 places an extra "Wall" target and checks that dragging "Self" onto it leaves it in place. That wall scenario no longer fits what the test should cover. Simplify the test to the blocked upward drag and the successful drag to "Outside".

Right now the test builds the level-25 elevator and places three targets: "Outside", "Wall" and "Self". "Self" is a drag-event object tagged "self". After Open(25) it drags "Self" upward by 300 and asserts x stays at -300. It then drags it onto the Wall's position and asserts x is still -300. Finally it drags it to "Outside" and expects the object to be gone. The wall step depends on a "Wall" target at 204, 0, which probably no longer matches how this level's obstacles are set up. It adds a lookup through GameObject.Find("Wall") that the test can do without.

I'll drop the Wall target and its drag step and keep one x-position check after the upward drag. That way the test still fixes two things: an upward drag that goes nowhere leaves x at -300, and a drag to "Outside" removes "Self". I won't replace the wall check with something else. If wall blocking needs coverage, it belongs in its own test built on a real level layout.